When a CSS rule is added without rule info, the collection's rule-info list falls out of step with its keys and values. Every later index then pairs a rule with the wrong info. All three lists should stay aligned at every index, and copying the collection should still work when some rule infos are missing.

Right now the Add overload that takes a CSSRuleInfo always appends to Keys and Values, but it only appends to CSSRuleInfos when the info is non-null. The shorter Add overload passes null, so any call through it leaves CSSRuleInfos one element short. From then on, index i in CSSRuleInfos belongs to a different key than Keys[i]. The doc comment even describes this drift. I'll append the info unconditionally and store null as-is. Keeping the lists parallel is the simplest invariant, and it lets callers use one index across all three.

Once nulls are stored, the clone loop would call item.Clone() on a null entry and throw. So the clone has to copy nulls through as null. I should also check any other place that iterates CSSRuleInfos or dereferences its entries, because those now need null checks. A test should add a rule with no info, then one with info, and check that both the indices and the lengths line up. It should also clone that collection without an exception.